Three things in the shop game misbehave. The put-goods dialog ignores the count typed by the player and moves the whole stock onto the shelf. Even with a count of 0 it empties storage. Clicking a task's finish button twice while the row slides away pays the reward twice. Two downloads started at the same time without progress can mix up their results, so one callback gets the other's body. Putting goods should move exactly the chosen count, and do nothing at 0. A task should pay once. Each download should get its own body. The job tests should cover all three.

Today `OnClickPut` in `PutGoodsDialog` copies `mData.Count` into the shelf item and then sets `mData.Count` to 0. The `Count` chosen in the dialog is never read, which its own comment admits. So the existing shelf test expects the whole 15 chips to land on the grid, storage to be emptied, and no stock rows to remain. I will make the put use `Count`. It should return early when `Count` is 0, leaving the dialog open and the grid untouched, and otherwise subtract `Count` from storage. The first click with the default count then puts nothing: `SnackGrids[0].ItemID` stays 0 and the dialog stays active. After typing 10 into `CountInput` and putting again, the grid should hold (1001, 10). `GetStockData(ItemType.Snack, 1001)` should keep 5, `StockParent` should still have one child, and the button should read "下架(10)".

Partial puts bring up a new case. A grid can keep its `Data` with item 1001 while being empty, for example after it has been sold out. Selling in `ShelfPanel` stops at the first grid whose `ItemID` matches, so it could sell from an empty slot. I will add a `!grid.IsEmpty` check to that match rather than clearing `Data` elsewhere, because other code probably relies on `Data` staying set.

For tasks, the finish handler removes the item from `TaskUpdaters` and starts the slide-out tween. The button stays clickable until the row is destroyed, so a second click pays again. Setting `FininshButton.interactable = false` at that point is the smallest fix. The test should click the first finish button twice and then the second one, and still see 5300 money, `TmpProfit` of 0.25, and statuses 1, 1, 0.

The download fault is in `UnityHttpHelper`. Downloads without a progress callback probably share one piece of state, so overlapping requests overwrite each other's result; the exact cause still needs a look. I will keep each request's data with its own callback. The test server's `slow` route should wait on `server.Gate`. The test starts `slow`, then `bytes`, waits until `quick` arrives, and then releases the gate. It should then check that `slow` has length 1000 and `quick` equals `TestServer.Bytes`, so a swapped or shared buffer fails.